The payroll tests create each payroll form directly, with no main window, no logged-in user and no menu in between. That is not how a user reaches these forms, so the tests can pass while the real path through the payroll menu fails. The pay slip report (فیش حقوقی) has no coverage at all. I want every payroll form in these tests opened the way the app opens it: from its payroll menu entry, under a logged-in user, inside the main window. I also want a test showing that the month's pay slips reach the report window with correct figures, and that an empty range ends in the no-data message.

Right now each test builds its form with `new`, for example `new Acc.Pay.Paye.frmPayDafaterBime()`. The calculation form is built with a `PayMohasebeHogugFormType.MohasebeHogug` argument that the test picks itself. The fixture sets only the fiscal year through `ActiveDataBaseInformation.SetDataBaseOnApp`. Nothing sets `ManageObject.MainForm`, and no user is placed on the app. Any form code that reads the current main form or the current user therefore runs against a state that never happens in use. I think that is probably why a report form has been hard to test this way.

The test class constructor should set up what the program's start sets up. First it creates an `frmMainMenu`, makes it the current main form and shows it. That window is reused across tests unless it has been disposed. Second, it logs in once: a static field holds the admin user from `CynevoPulse.User.GetUserAdmin()`, passed to `ManageApp.SetUserOnApp`. This matches a ledger with no admin password, where the admin is logged in directly. Third, it sets the year, as the constructor already does today.

To open forms I could keep constructing them and only add the main window. That would still skip whatever the menu decides, such as the calculation form's mode or being an MDI child. So I would rather drive the menu itself. `frmMainMenu` keeps a private `formItems` list of tuples and a private `OpenForm` method. Through reflection I find the entry whose `Item3` text matches and whose menu item (`Item2`) sits under `mnuPay`. The owner check keeps a same-named entry in another menu from matching. I pass that entry's `Item4` to `OpenForm` and take the one MDI child that did not exist before. If the text is not found, the helper throws with the text, so a renamed menu entry fails loudly. The existing `using` blocks still dispose the form afterwards.

The pay slip test needs a report to pick. The form's `cmbFileName` lists entries from `tbl_ReportItem`. I register one through `ReportItemComponent.InsertReportItem`, pointing at an empty `ReportPayFishHogug0001.rpt` in a temp folder. The report engine under test reads no layout, so an empty file is enough. Registration checks `LoadReportItem` first, so repeated runs do not add duplicates. After clicking OK, I find the newly opened `frmReportShow` among `Application.OpenForms`. I export the viewer's `ReportDocument` to a stream, read it back as a DataSet with its schema, and close the window so later runs find exactly one new window.

Edge cases are the main window being disposed between tests, and the login happening only once per process. The report helper also depends on `before` being captured before the form opens. Otherwise the lookup with `Single()` would also pick up older report windows.

The test should pin down several things. Two people get decrees of 60,000,000 and 45,000,000 and work 31 and 20 days. After calculation, reporting codes 97101–97102 for 1405/01 shows no message. The form's `_pyDt.tbl_pyFishHogug` holds 62,000,000 and 30,000,000 as the first decree row, which is 31/30 and 20/30 of the decree. The data handed to the report window has two rows in `tbl_pyFishHogug`. A range with no slips, 97191–97199, yields exactly `cynevoControl.NoReportDataText`.